Outpatient charging and reading the insured person for the Yinhai, Panzhihua and Guangxi Guigang regions still go through each region's own interface forms and classes. The program no longer builds with those, so these paths cannot be compiled or used. They should settle and read the insured person through the insurer interface the program does hold, with the same amounts returned to the charge screen. The shared helpers that other screens call should also stay in the outpatient helper class itself: picking the current bound row, writing inpatient covered amounts, and marking cancelled transfer records.

Today `MzClass` is declared `partial`, and its `Mzsf` switch builds per-region settlement forms. Yinhai uses `ZnybIybYinHai.MyFrm.FrmYh门诊结算` and Panzhihua uses `ZnybIybPanZhiHua.PzhFrm.FrmPzh门诊结算`. Guigang uses its own `Frm2_1门诊前台结算`. The card-reading switch calls `ZnybIybYinHai.MyClass.HisClass.GetYb03()`, `ZnybIybPanZhiHua.MyClass.PzhHisClass.GetYb03(ref Ybcardno)` and `ZnybIybGuangXiGuiGang.MyClass.MyClass.GzGetYb03()`. Those libraries are what the program cannot reference any more, so every one of those lines has to point at something that does exist.

For settlement, the Guigang case already shows the shape I need. The form takes `(_drCfmxbx, _dtCfq)`, is shown modally, and the caller reads `_decYbjz` before `Dispose`. `RenvoNia.MyFrm.Frm2_1门诊前台结算` is the form with that shape in the interface we hold, so I use it for all three cases. The read-after-close ordering stays the same, which keeps `dYbjsje` final.

For reading the insured person on Yinhai and Panzhihua, I call `new HisInterfac().GetYb03(null)`. The existing comment already says a null form is allowed for this interface. Guigang gets `RenvoNia.MyClass.MyClass.GzGetYb03()`, and its `nhclass1.UpDm(ref _dr)` step stays. For Panzhihua, the card number that came back through the ref argument was never used, so nothing downstream loses data. The `Ybcardno` local is simply no longer passed anywhere.

The alternative the code suggests is to keep a per-region form for each case. That only works if those region libraries exist, and they don't. Routing everything through one held interface is the honest option. The other region file takes the same line: regions without an interface now just report that they cannot read the insured person.

The helpers `GetBsCurrent`, `UpZyBsje` (two overloads) and `UpLocaDataCancel` must live directly in `MzClass`. They probably sat in another part of the partial class that goes away with the region code. Once that part is gone, `partial` has no purpose, so I drop it. Before doing that I still need to confirm that no other file declares `partial class MzClass`, because that would then stop compiling. I also need to check that callers use these helpers with the same signatures.

The helpers' behaviour is as follows:
- `GetBsCurrent` returns null and shows "请选择记录后继续！" when `bs.Current` is not a `DataRowView`, so every caller must check for null.
- The SQL is built with `string.Format`. I add a small `SqlText` that doubles single quotes so that an inpatient number or note containing an apostrophe stays one literal. It turns null into an empty string.
- The string-based `UpZyBsje` sets `GZZFY`, `fhbzje`, `cf_ybjz` and `BZ`, and computes `CF_GRJF={1}-{2}` in SQL.
- The row-based overload updates `drBl` in memory first and leaves `BZ` and `CF_GRJF` alone.
- `UpLocaDataCancel` looks up `YB_CQJSMAIN` by `JYLSH` and marks only the first match's `ID` with `CZ=1`. It touches `drQuery` only when that row is non-null and a match exists.

A test should cover these points:
- Each of the three regions opens the held settlement form, and `dYbjsje` equals `_decYbjz` after close.
- `GetBsCurrent` returns null with no current item and the row otherwise.
- An apostrophe in `bz` or the inpatient number ends up doubled in the update.
- `CF_GRJF` comes out as total minus covered, for example 1200.50 and 800.00 giving 400.50.
- The row overload changes the three in-memory columns.
- `UpLocaDataCancel` with no matching serial changes neither table nor row, and with a match it sets `CZ` on both the table and a supplied row.